The point-list class in the chart-drawing module exposes its default indexer under the name `This`. That name is unconventional for a VB.NET default property, and it sits oddly next to the `Item`-style indexers used elsewhere in the project. The indexer should be renamed to the standard name. Every caller in the chart code should be updated so the speed chart keeps computing its axis range and maximum exactly as it does now.

The list class wraps an array, `_TChartPointList`, and publishes a `Default Public Property This(index)` that reads from it. The chart routine calls it explicitly in two places. In the loop from `Low` to `High` it fetches each point to track `MaxY` and `MinY`. Later, when the point's `X` is nonzero, it reads the element at `High` to set `AxisX.Maximum`. I am renaming the indexer to `Item`, the conventional name for a default property. Because the property stays `Default`, bare `list(i)` indexing keeps working either way. Only the explicit `.This(...)` calls break, so those two call sites in this module change to `.Item(...)`.

Other files may still call `.This(...)` on this type. I need to search the project and fix them, since they will no longer compile. Behaviour does not change: the getter still returns the same array slot. A check should build the speed chart from a known pattern and confirm that the Y bounds and the X maximum match the values from before the rename.